Experiment variant selection and labelling rely on unexplained literal numbers. In the switch statements that turn a chosen variant index into tracking labels like "control" or "var1"–"var8", the indices 0 through 8 appear as raw integers. The same mapping exists in the experiment wrapper too. I want these index meanings named once and shared, and the variant-picking loop's accumulator given a meaningful name. Behaviour must not change.

In Experiment, the variant picker draws a float rand from PSUtil.randomObj and walks variants, adding each Prob to a running total named temp. It breaks at the first index where rand is below that total. The name hides the fact that this is a cumulative probability. Calling it cumulativeProb makes the weighted-selection logic readable, and the comparison and loop bounds stay exactly as they are. The label switch maps chosenVariant 0 to "control" and 1 through 8 to "var1" to "var8", with everything else falling to default. ExperimentWrapper repeats the same mapping. I'll give those indices names as constants in PSConstants (control plus one through eight) and use them as case labels in both places.

They have to be compile-time constants with values 0 to 8, or the case labels won't compile or will shift meaning. I'm keeping the two switches rather than merging them into one lookup, so the change stays a pure rename. While in the wrapper I'll drop the unused curTime local. A test should pin down that every index from 0 to 8 yields the same label as before, and that 9 and -1 still reach default.